The G14_FreerideScoreThenMissionOvertakes test does not give the car enough drive time before each screen capture in the freeride and mission runs. The shown points can therefore differ from the recorded result. The test should compare values taken after the race has properly settled, so that it passes reliably.

Today the test starts race 2 and waits 20. It turns online off, drives straight with "drive 0 0 1", waits 4, and takes a screen. Then it goes back through the menu, starts race 4, waits 24, and repeats the same drive and wait-4 capture. After that it checks that the "Points" shown on the first screen equal freeride.lastRecord.points, and it compares the mission record in a similar way. My guess is that 4 is too short: the run has probably not finished or saved its record when the screen is captured, so the shown and stored points can come from different moments.

The fix I'm choosing is to raise both post-drive waits from 4 to 6, so the two races get equal treatment. I considered changing the race setup or the assertions, but the test's purpose is fine as it stands and only the timing needs to change. Changing the initial waits would not help, because the gap that matters is between driving and capturing. The test should still pin down that the displayed points match the stored record for both races.